Several controllers and services are padded with temporary variables that are returned right away, a redundant ToString on a value that is already a string, and a throwaway Graphics local. Tidy these so the code reads directly, with no change to behaviour.

In Base64Image the code calls ToString on req.base64_image before taking Substring(22). That field is probably already a string, so the call does nothing; I should confirm its type before dropping it. The PrintPage delegate copies args.Graphics into a local named Graph just to call DrawImage once. LoadImage builds an Image from a MemoryStream, holds it in a local, and then returns it. I'll call DrawImage on args.Graphics directly and return Image.FromStream straight away. I'm keeping the comment explaining why the stream stays open, because that lifetime rule doesn't change.

The same temp-then-return pattern shows up in the keycard wrappers, the token helpers and the config methods, so I'm fixing them all together. None of this should change behaviour. The existing print and keycard paths should return the same results, and the Substring offset of 22 stays as it is.